The RMP activation dialog builds its window by hand: caption, fixed border, manual position, client size, and no maximize or minimize box. Several other dialogs repeat the same setup. Every dialog should get its frame from one place so they look and behave the same, with less repeated code to keep in line.

Today `clz` makes a bare `Form` and sets seven frame properties itself. The caption is "HYDRA PRO - RMP" or "HYDRA - RMP" depending on `pro`, the client size is 600 by 300, and the window sits at the caller's x, y. `DialogForm.Create` already holds the same frame code, but with the caption and size fixed, so `clz` can't reuse it. I'm splitting that frame setup into its own `DialogForm` method that takes the caption, position, width and height and returns an empty form. `Create` and the assistant and test-selection dialogs will call it too. I'm not making `Create` more general, because its labels and buttons don't fit the RMP layout.

The returned form stays inside the existing `using`, so disposal works as before. The controls added afterward are unchanged. A test should check that the RMP window still gets the right caption for both values of `pro`, has a 600×300 client area, sits at x, y with a fixed-dialog border, and shows no maximize or minimize box.